Saving a project fails when a signal generator or spectrum analyzer address is unset, and the half-written file is left open. Names shorter than four characters, such as "abc", are saved without the ".npr" suffix. Saving should always finish with the file closed and correctly named.

Save appends ".npr" when `filename.ToLower().LastIndexOf(".npr")` differs from `filename.Length - 4`. For a three-character name with no ".npr" in it, both sides are -1, so the suffix is skipped. Checking with `EndsWith(".npr")` on the lowercased name keeps the behaviour the comment describes: "a.NPR" is kept and "a.npr.bak" gets the suffix. It also removes the length edge case. After the `FileStream` opens, the section saves run with nothing to close the writer if one of them throws. A null instrument address probably makes `writer.Write` throw, which leaves the stream open. I am wrapping the writes in try/finally so `writer.Close()` always runs. `this.filename` stays set only when the writes succeed.

The null address itself gets fixed in the instrument Save/Load pair. It is written as an empty string and read back as null. The project test should set both addresses to null, save, reopen, and assert that both come back null.